The EditorArea BL sources carry using directives for namespaces this project does not reference or that no longer exist, such as the XmlEntities namespaces and Storage.XMLSerializer. The project should build cleanly, with each file importing only what it actually uses.

This file imports Common.FunctionBlock. It also imports five namespaces under Common.XmlEntities (Configuration, FunctionBlockGroup, FunctionBlockType, LogicBlocks and LogicBlocks.Instance), and inside the namespace block it has a using for Storage.XMLSerializer. I think these come from an older serialization layer that this BL code no longer touches. If the assembly references are gone, every one of them is a compile error. If they are still there, they are only noise. I am removing them and keeping the directives the file appears to need: EditorArea.BL.FunctionBlockGroup, Common.Interfaces and Common.LogicEditor.

I am not adding references back to the storage projects, since that would pull the serializer dependency back into the editor BL. The risk is that some type in the file still resolves only through one of these namespaces. I need to check the body for XmlEntities or serializer types before dropping each one. Sibling files get the same cleanup, along with fixes to Norvatec.Nessy.Misc.Utils and some aliases. The test is simply that the project compiles.